The flags enum for audio outputs has no values for an audiometer's own transducers: its headset, its phone, an earphone-controlled speaker, and insert earphones (plain, comply-tip and comply-impedance). Routing to these devices cannot be expressed today. Add them so callers can address each one.

The enum in Common.Interfaces.Enums is a bit-flags set. Transducer values go up to Volume at bit 20, and the side bits Left and the next side value sit at bits 29 and 30. The comment says they are placed high so they never collide with transducer bits. That leaves 21 through 28 free. An audiometer's own transducer set needs six distinct outputs. I give each one the next free bit, 21 through 26, so they combine with a side flag the same way the existing values do. I don't reuse or pack existing values, because that would break any code that masks on them. The six new bits stay below 29, and only bits 27 and 28 remain free for later. The new members also need a doc comment in the same style as the rest.

Other code probably switches or maps over this enum: device mapping, serialization, and perhaps UI labels. These still need a look so the new members are handled and not dropped into a default branch. A test should pin down that all values are distinct single bits. It should also check that none overlap the side bits, and that combining one with Left keeps both flags readable.